Voiding an invoice whose lines were later modified needs to be covered by a test. The case is a cash invoice that first got a price-difference correction and then a quantity correction. The price difference has no matching quantity movement, so the void has to reverse it as a price difference, not as goods. The void must succeed and the stock must return to its level before the sale. Without a test, this can quietly break.

The scenario chains several steps. An invoice is closed for a 3-unit sale paid in cash. Its single current line then gets a price-difference item of 1000 through KeszitArkulonbozetTetelt, saved as a "modositas" correction. A second "modositas" adds one more unit via HozzaadMennyisegValtozast. Finally the invoice is voided with "ervenytelenites" and a null item list.

The risky part is the void. By then the invoice history holds a price-difference entry that carries no stock movement of its own, next to ordinary quantity entries. If the void logic treats every correction entry as goods, it would either try to move stock for the price difference or fail to pair it. Either way the save fails or the stock ends up wrong. The intended behaviour is to reverse the unpaired price difference as a price difference and reverse only the real quantities against stock.

I want the test to pin two things. First, the void reports success, with its message passed to Assert.True so a failure explains itself. Second, the reloaded stock via Keszlet(Betolt()) equals 10, which is probably the level before the sale. Reading the stock from a fresh load, not the in-memory DataSet, confirms the atomic save actually persisted. Since three MentKorrekciot calls share most of their arguments and the same SqliteAdatbazisService.MentBizonylatKorrekciotAtomikusan save delegate, I put them behind a small private Korrigal helper so the test reads as the sequence of business steps. Nothing outside the test class needs to change for this.